The task context menu's "Edit Task..." item is backed by a field called `editAToolStripMenuItem`, with a matching click handler. Every sibling item is named after what it does (`deleteTaskToolStripMenuItem`, `addSubtaskToolStripMenuItem`). The odd name makes the menu-enabling logic and the handler hard to read and search. The item should carry a name that matches its purpose. Its behaviour, text and image stay exactly as they are.

Right now the form toggles `editAToolStripMenuItem.Enabled` in three places. Two are the branches that enable or disable the task menu entries along with the milestone ones. The third is the check that turns off all task actions when the logged-in user's role lacks Edit permission on "edit_tasks". The click goes to `editAToolStripMenuItem_Click`, which acts on `_lastSelected` when it is a Task. The behaviour is fine. Only the identifier is unclear, probably left over from the designer's auto-naming. I'm renaming it to `editTaskToolStripMenuItem` so it fits its neighbours.

This is purely a rename, so every reference has to move together or the build breaks. On the designer side that means the field declaration, the constructor call, the `contextMenuStripTask.Items.AddRange` entry, the `Name` string and the `Click +=` wiring to the renamed handler. In this file it means the three `Enabled` assignments and the handler method itself. The `Name` property should change too, so anything that looks the item up by name stays consistent. Any other lookups by the old string still need a check across the project. A test should confirm the context menu still shows "Edit Task..." with its image, opens the task editor on click, and is disabled when the user lacks edit_tasks permission.